When a zone download finishes, the log line and the ZoneDownloadedEvent can report the wrong zone index. This happens if another download begins while the previous zone is still decompressing. Each received zone must always be reported under the index it was downloaded for.

This coroutine marks the zone download as completed and then starts decompressing the JSON off the main thread. It yields on `ta.WaitUntilDone("decompress json")`, and only after that wait does it read `_zoneDownloadIndex` for the log message and for `ZoneDownloadedEvent`. Because the coroutine yields, other code can run during the wait. That code probably includes whatever starts the next zone download, since the state has already been set to `DownloadState.Completed`. If it changes `_zoneDownloadIndex`, the decompressed zone gets tagged with the newer index, and listeners may apply its data to the wrong zone.

My fix is to copy `_zoneDownloadIndex` into a local right after the completion state is set and before any yield. Both the log line and the event will use that copy. I could instead hold off starting a new download until the event is raised, but that changes the download flow, and capturing the index is enough. A test should start a second download during decompression and check that the event carries the first index.